Duplicating a sound flow under a name that already exists in the flow list does not handle the clash properly. It should ask before overwriting and, once confirmed, replace the existing flow so the list never shows the same name twice.

The command behind toolStripMenuItem23_Click asks for a name and creates a copy of the selected flow. The test already shows that copying b.csv to "c" gives a list of b.csv and c.csv with identical flow content. Copying b.csv to "c" a second time is the case to cover. That target already exists, so the handler probably either adds a second c.csv entry or overwrites it without asking. The fix is to detect the existing name, ask the user for confirmation, and on Yes reuse the existing entry rather than registering a new one.

I extend the existing test rather than writing a new one. It selects b.csv again, answers the name prompt with "c", and answers Yes to the overwrite question. It then asserts the list is still exactly b.csv and c.csv. A No answer should probably leave everything untouched, and it may deserve its own check later.